The player's "yawn" animation clip is registered only for Meggie, and only by the actor test scene. Every scene built on the shared level setup should have the idle yawn clip for both Meggie and the customer. Then idle behaviour can be tested wherever it occurs without ad hoc per-test registrations.

The shared setup in LevelScene registers the same animation clips for both "Meggie" and "Customer": idle, the four walk directions and the four order directions, each under "Prefabs/Actors/Animator/<actor>/<clip>". The yawn clip lives elsewhere. ActorScene.Prefabs registers "Meggie/yawn" next to several customer-specific clips, so any other scene whose player idles long enough to yawn would probably fail to load the clip. The fix is to put "yawn" into the shared clip list so both actors get it. It would be narrower to add only Meggie's yawn, but the loop is symmetric and an extra clip costs nothing.

Once that is done, the Meggie-specific registration in ActorScene goes away. That list shrinks to the customer clips it still needs. A test should check that after the idle delay Meggie plays "yawn", and that a click then removes ActionIdle and leaves a single action in the chain.